Multi-stop blend gradients come out wrong whenever the gradient area is inset from the full rectangle, as it is for rounded rectangles. The bands are sized against the full width or height, so they overshoot the inset area. The leftover fill at the end only looks at vertical space and measures it from the top-left instead of the real bottom, so horizontal gradients never get their tail filled. We want each band, and the final colour fill, to cover exactly the inset gradient area in both directions, so rounded and offset shapes render correctly.

In the blend loop, each band's size is the step between positions times a dimension. For horizontal gradients (dt == 1) that dimension is rc.Width, and for vertical ones it is rc.Height. The area the gradient is meant to fill is the inset rectangle saved in rc1, which the code already uses for the side border lines. So when rc1 is smaller than rc, the bands add up to more than the inset area. After the loop, the leftover check compares rct.Y with rc.Height. That check has two faults. It only handles vertical leftover space, so a horizontal gradient whose bands round down never gets its tail filled. And it treats rc.Height as a bottom coordinate, which is only true when rc starts at Y 0.

The fix is to size bands from rc1.Width and rc1.Height. The leftover fill then splits by direction. When dt == 1 and rct.X < rc1.Right, I fill the width rc1.Right - rct.X with the last colour. For vertical gradients, when rct.Y < rc1.Bottom, I fill the height rc1.Bottom - rct.Y and set rct.Y to rc1.Bottom. I could keep the single check and just swap rc.Height for rc.Bottom, but that would still ignore horizontal gradients and still target the outer rectangle. Measuring against rc1's Right and Bottom edges works the same whatever the offset.

Edge cases: the (int) cast truncates, and each band starts one pixel back, so the bands usually end short, and the tail fill covers that gap. If positions don't end at 1.0, the tail fill also covers the unused range. I should check that whatever runs after this block doesn't rely on rct.Y in the horizontal case, since that branch no longer updates it. Tests should render a rounded, offset rectangle in both directions. They should check that no band pixels fall outside rc1 and that the final colour reaches rc1.Right or rc1.Bottom exactly.